The names of the localised string keys in the board code follow no common scheme. Update messages use lowercase names like updates_error, while context-menu items and indicators use a mix of conventions. We want the Language.STRING_KEYS names to follow one consistent scheme across the codebase, so translators and maintainers can find and match keys easily. What the user sees must not change.

In the update-check completion handler, the code picks messages through Language.Dialogue and Language.GetNLSText. It uses updates_error when the download fails, and updates_error_no_data when the result is empty. It uses updates_NQ_available when netNQ exceeds localNQ, and updates_no_NQ_available when no newer version exists. That last key covers both the quiet DisplayBoxMessage path taken during an auto check (_autoSoftwareCheck) and the dialog path. These names are the odd ones out: lowercase with underscores, and with "NQ" leaking into the key name. I'm renaming them to SW_UPDATE_EXCEPTION, SW_UPDATE_NULL, UPDATE_AVAILABLE and VERSION_UP_TO_DATE. The same pass touches the other board files, covering the slew/delete messages, AI-round camera messages, context menus (CM_ prefix), indicators (_INDICATOR suffix), and buttons (_BUTTON suffix).

I'm renaming the enum members and not mapping old names to new ones, because aliases would keep the inconsistency alive. The handler's logic stays the same: the token arrays, the auto-check flag reset and the early returns are unchanged. Other things still need a look. The STRING_KEYS enum must declare the new names, and every language resource file probably keys off the enum names, so each translation table needs the same rename. If it doesn't, GetNLSText will probably fall back or show a missing-text marker. A test should resolve each renamed key in every shipped language and check that the token substitution (url, error text, local level, result) still produces the same strings as before.